The AxcWaveTTS host wrapper talks to the TTS control only through the bare `_cWaveTTS` interface. The control's class, however, is now where its methods and its events (Error, Done, Start, Word, Formats) live together. The wrapper should hold and call the control through that class, so that it works against the same type that carries the events.

Behaviour must not change. Using any member before the control exists should still raise the host's InvalidActiveXStateException, not a NullReferenceException.

Today the `ocx` field is typed as `WaveTTS_ActiveX._cWaveTTS`, and it is assigned in one place: a cast of `GetOcx()` inside a try/catch that swallows failures and leaves `ocx` null. Three members reach the control by reflection: Init, SpeakPause and SpeakToWaveFile. Each builds an args array, calls `typeof(_cWaveTTS).GetMethod(name)` and unboxes the result to int. I want all of this pointed at the class `cWaveTTS___v0`, whose name is unclear but which is the type that declares SpeakPause and SpeakToWaveFile as virtual extern members and now also the events.

The field type, the cast and the three `typeof` targets have to move together. If any one of them keeps the interface, reflection would look up the method on one type and invoke it on an object typed as the other. I keep the reflection calls rather than switching to direct calls. That preserves the current handling of the optional ref arguments, which take `true` or `false` and whose written-back values are discarded.

Edge cases need checking. `GetMethod` on the class must still find exactly one Init, SpeakPause and SpeakToWaveFile; SpeakPause and SpeakToWaveFile are declared there, but Init still needs a look. An overload would make `GetMethod` ambiguous. The cast in the try block now needs the object returned by `GetOcx` to be that class. If it is not, the failure is silently swallowed and every member reports InvalidActiveXStateException, so I should confirm the runtime object really is of that type. The new event interface and its provider are the other half of this work.

A test should pin down the null-`ocx` path. On a freshly constructed AxcWaveTTS, both `Init()` and setting `Voice_Rate` must throw the host's nested InvalidActiveXStateException.